The analytics test clicks the "classPoligonos" breadcrumb right after moving to the next step. With the test helpers now clicking where a user would, that crumb lies past the right end of the breadcrumbs bar, hidden by its mask, so the click fails. The test should scroll the bar like a user before clicking. Its timing bounds for the first step must also allow for that extra time.

The test clicks NextButton and runs 60 frames. It then clicks Crumb("classPoligonos") straight away and expects two action histories: "Poligonos/defPoligonos" as Navigation, then "Poligonos/classPoligonos" as DirectClick. World.ScreenCenter now aims at the part of a rect that shows inside the masks above it, and falls back to the whole rect if none of it shows. A crumb scrolled wholly out of the bar's view is therefore still aimed at where it lies, outside the mask, and the click probably does not register as a user's click would. I will do what TrackTests does for the same crumb: drag from the centre of the "defPoligonos" crumb to the centre of the "poligonos" crumb, then run 20 frames so the page slide settles before the click.

That drag lengthens the first step. Its elapsedTime, now bounded 900 to 1200, grows to roughly 1.6 s counting the 60 frames, the drag and the slide. I will widen the range to 1450–1750 and add a comment saying why. The rest of the test stays as is. The two histories with their step and extra values, the tool types, and every tool on "Poligonos/classPoligonos" should still hold, and together they confirm that the click landed after the drag.